The manual cure body panel breaks when it has more symptom nodes than the patient's illness has symptoms. Setup then runs past the end of the symptom list and errors out. The panel should set up only the nodes that have a matching symptom and keep logging the mismatch.

Right now the setup compares symptomNodes.Count with illnessSymptoms.Count and logs an error if they differ. It then loops over every entry in symptomNodes and calls Init(i, patient). The existing comment says Init indexes into the symptom list. So when there are more nodes than symptoms, the log fires and then Init reads past the end anyway. The check warns about the problem but does not prevent it.

I'll bound the loop by both counts, so only nodes with a matching symptom index get Init. I'm keeping the log because a count mismatch is still a content error worth seeing. Extra nodes stay un-initialised. They were already passed to ToggleVisibility earlier, and I still need to check whether an un-initialised node behaves sensibly there. If there are fewer nodes than symptoms, the result is the same as before. A test should use more nodes than symptoms and confirm that no exception is thrown, that only the first illnessSymptoms.Count nodes are initialised, and that the error is still logged.